In the MAUI Blazor host's startup, the AddAuthentication call can bind to ASP.NET Core's extension of the same name instead of the app's own authentication registration. The app's authentication service must be the one registered, so sign-in and sign-out work.

The startup file imports Microsoft.Extensions.DependencyInjection and GarteNex.Mobile.App.Shared.Authentication at file level, above the namespace. Both namespaces probably expose an AddAuthentication extension on the service collection, since ASP.NET Core places its version in Microsoft.Extensions.DependencyInjection. When both imports sit at the same level, the call is either ambiguous or resolves to the framework's version, depending on signatures. C# searches for extension methods from the innermost scope outward. A using directive placed inside the file-scoped namespace is therefore considered before the file-level ones, which makes the app's AddAuthentication win.

I could fully qualify the call instead, or alias the namespace. Moving the import inside the namespace keeps the call site unchanged, and a comment explains why this one using sits apart so nobody moves it back up. The other imports stay at file level. A test or manual check should confirm that the resolved container provides the app's authentication service and not ASP.NET Core's authentication handlers.